The import cmdlet keeps the library server's FQDN in a local variable called `sharePath` and passes it to `BuildImportScript`, whose parameter has the same name. Since the cmdlet also has a `LibrarySharePath` argument, the two are easy to mix up. The names should say that this value is a server name, not a share path, so the call is clear to read and to maintain.

In the cmdlet's processing method, `sharePath` is assigned `LibraryServerObject.FQDN`, which is a host name. It then goes to `PowershellCommandletExecutor.BuildImportScript` as the fifth argument, two places after `LibrarySharePath`, which is a real path. At the call site, a reader sees two arguments that look like paths, and it is not clear which is which. That is an easy way for a later edit to swap them without anyone noticing. I rename the local variable to `libraryServerName`, to match `vmmServerName`, which is built the same way from `VMMServerObject.FQDN`. I also rename the matching parameter in `BuildImportScript`, so both sides agree. Only renaming the local would leave the callee still reading the server name as `sharePath`.

This is a rename only. The argument order and the values passed do not change, so behavior should stay the same. Inside `BuildImportScript`, I still need to update every use of the old parameter name, and check for any other callers that pass by name. A test only needs to confirm that the build succeeds and the generated import script still has the library server FQDN where it did before.